The stage screen tests pass without proving the behaviour they are named for. Several would stay green if the feature broke. The status panel is only checked after it has heard the changes itself, so it never has to pick up existing state on its own frame update. Notice hiding is checked only long after the deadline. The pause window is opened by calling the request directly instead of through the menu input. The game-over flag is never observed being set by the window's show. The weapon label is compared against whatever the data currently holds. Each test should fail when its behaviour regresses.

Today the status panel test adds the PlayerStatusPanel component before damaging health and spending mana. The panel can therefore reach the right fill through change notifications alone. The notice test runs 1.5 seconds and then checks that the panel is hidden, so a notice that vanished well before its deadline would also pass. The pause test calls WindowUtils.RequestGamePauseWindow("InputManager") directly. The game-over test checks isGameOver only right after RequestGameOverWindow. The weapon swap test compares weaponText against WeaponConfig.weaponNameList[data.GetPlayerRightWeaponType()], which holds for whatever type is current, even if the panel never refreshed.

What I need is for each test to have a moment where a broken build and a working build would differ. For the status panel, I add the component after the data changes. Then only its frame update can produce 0.79 and bar_HP_2. For the notice, I split the run into 0.9 seconds, where it must still be visible, and a further 0.6 seconds, where it must be hidden. That brackets the hide time without asserting an exact boundary that frame stepping could make fragile.

For pausing, I would rather go through the real input route than the helper. I create a SimpleInput.ButtonInput for "UIExit", start tracking, set it true, step once and stop tracking. Stopping matters so the held button does not leak into the resume click or into later tests. The alternative, keeping the direct request, would leave the menu channel untested, and that channel is how players actually pause. I still need to check that GamePauseWindow, or whatever listens to that channel, really opens the window on a single frame of input while the game runs.

For game over, the flag is already true immediately after the request. To see whether the window also sets it when its show completes, I clear isGameOver, step once and expect it still false, then run the 0.3 seconds and expect it true. If the window does not currently set the flag again at the end of its show, that needs a look. It probably should, so a reset in between cannot leave the game running behind a game-over screen.

The weapon checks change to fixed values. After the stage map show broadcast, the label should read weaponNameList[0], which I expect is the default right weapon in this setup; that is worth confirming. In the swap test I let a frame pass after BroadcastPlayerWeaponSwap before changing the element. Then I call SetupPlayerRightWeapon(7) and expect weaponNameList[7] and "WeaponIcon_7". Index 7 assumes the weapon list and the icon assets cover at least eight types, so I should check what the test fixture registers. The element icon check for ElementIcon_3 stays as it is.

Together these pin five things. The panel reads state on its own update. Notices hide after their duration, not before. The menu input pauses the game. Game over sets its flag once the show finishes. The weapon label and icon follow a newly set right weapon and a map show. Other test files get the same tightening, so this file fits a wider pass rather than standing alone.